The overview dialog's view is bound to OverviewViewModel before the constructor has created its commands, collections and DialogTitle. The view can therefore read half-built state. Later initialization also changes many properties without the view hearing about it. The view should only see a fully built model and should show current values once initialization finishes.

Right now the OverviewViewModel constructor assigns itself to the view's Model as its very first statement. Only after that does it create SelectEntitiesCommand, the drop-target handlers and DialogTitle. Bindings attach immediately and can evaluate can-execute delegates or read properties that are still null. The comment about commands existing before the basket is built suggests this ordering is already fragile. I'll move the Model assignment to the end of the constructor, as most of the other view models in this sweep do.

The initialization method sets m_isInitializing while it changes many properties. Notifications during that window are probably suppressed or ignored. After the finally block resets the flag, I'll raise OnPropertyChanged(string.Empty) so every binding refreshes at once, rather than listing each property. A test should check that the view's Model is set only after DialogTitle and the commands are non-null. It should also check that a full-refresh notification fires after initialization completes, including when initialization throws.